The Oracle metadata provider can list tables and other objects, but it cannot list sequences. Callers who want the sequences in a schema have to write their own dictionary query. It should return them like the other metadata kinds. The results should be filterable by schema and by sequence name, and a LOCAL scope should limit them to the connection's own schema, as it does for tables. Each row should give catalog, schema, name, creation time and last DDL time.

The metadata class builds each listing by collecting optional filters into a WHERE fragment with AddWhere. It then sets the SQL on FRecordSet, opens it and returns it. The table listing already has the scope rule I want. When SCOPE, upper-cased, equals LOCAL, the owner filter comes from the connection's cached schema rather than from the caller's schema value. Sequences have no such method, so the plan is to follow that pattern closely rather than invent a different restriction style. I read SEQUENCE_SCHEMA, SEQUENCE_NAME and SCOPE, trimming each and upper-casing SCOPE. I query SYS.ALL_OBJECTS with OBJECT_TYPE IN ('SEQUENCE'), which gives CREATED and LAST_DDL_TIME and respects the user's visibility. The catalog column is an empty literal, and rows are ordered by OWNER, then OBJECT_NAME.

The edge case is joining the conditions. The fixed OBJECT_TYPE test follows the %s slot, so " AND " is appended only when the filter fragment is non-empty. Otherwise the WHERE clause would start with a bare AND. Whether AddWhere skips empty values and how it quotes names still needs a look. The dispatcher that maps metadata names to methods probably needs a Sequences entry too. Tests should cover these cases: no restrictions, which returns every visible sequence; schema-only and name-only filters; LOCAL overriding a supplied schema; and the column set and ordering.